Closing the Log Conditions dialog currently opens or closes the log file itself. If logging is off, closing the dialog opens the file even though nobody started logging. If logging is on, it closes the file while the main window still shows "Running". Opening and closing the log file should belong only to the main window's Start/Stop Logging.

Separately, the dialog blanks the stored stop value whenever the trigger channel is 9 or higher, so larger channel numbers lose their setting on screen. It should show the value for channels up to 1024.

When the dialog exits, and unless it returns early because gLogMode is 2 with no errors, it checks gLogOn. If gLogOn is 0 and gLogFile is empty, it shows a message and resets the labels. If a name is set, it calls OpenLogFile. If gLogOn is nonzero, it calls FileClose(2). Any runtime error goes to OpenErr, which reports "Cannot Open Logging File". This is a second path that opens and closes the same file that Start/Stop Logging handles, and the two can disagree. The dialog can open the file while the main window still shows logging as stopped, and pressing Start Logging then probably tries to open file 2 again. Closing the dialog while logging runs closes the file under a window that still shows "Running".

I'll strip all of that out, so exit just closes the form and sets gStartLog to 0. I considered keeping the dialog code and syncing the main window's labels from it. That would keep two owners for one file handle, though. The main window's start path already checks for a missing file name and calls OpenLogFile. cmdEnableLogging only flips gLogOn and updates the labels, and is hidden in the designer, so I'll keep it and reword its summary. The main window's start path should set gLogOn before calling OpenLogFile and stop if the open fails.

The stop-value check `gAnStartLogIP < 9` blanks valid stop values for any higher channel. I'll widen it to `<= 1024`. The matching start-value display and the IOVRecord bounds still need a look to confirm that limit. Tests should check that opening and closing the dialog never changes whether the file is open. Start Logging should work after the dialog has been closed. A trigger channel of 9 or more should still show its stop value.